Copying dealers only picks up return due dates for 2007, 2008 and 2009. For any later year no setpath row is chosen. The due dates should come from that year's own setpath row, whatever the year, so that dealer copies work beyond 2009.

Right now DealCopy picks the setpath row by its position in SetPDs.Tables(0). Row 0 is taken for 2007, row 1 for 2008 and row 2 for 2009. There is no Case for any other year, so SQLRow stays unassigned and the due-date logic that follows has no row to read. It also depends on the table's row order. The setpath rows already carry the year in the Email column. So instead of extending the Select Case with more positions, I look up the row with SetPBi.Find("Email", CStr(StartFrm.yr)) and index Rows with the result. This follows the data rather than the order. It probably assumes SetPBi's view keeps the same order as Tables(0), which I need to confirm.

Edge case: if no row matches, Find returns -1 and indexing fails. So StartFrm has to add a row for any year after 2008 that is missing one, which it does via NewYearAdd. Returnfile should read the same row by year. A test should check that years after 2009 get the right dates and that reordered rows still resolve correctly.